The driver's default port is a hard-coded number that duplicates the port constant, so the two could drift apart. The websocket command code is also cluttered with redundant JToken casts. Tidy both so the code is clearer and behaves exactly as before.

The field _port starts at the literal 4243, while the class also has a cPort constant, probably declared next to cTimeout, that is meant to carry the default port. I will initialise _port from cPort so there is one source of truth. I still need to confirm that cPort's value matches the literal, so the default stays the same.

In wscommand(string, JToken, string), both arms of the conditional build a JArray, so the conditional is already typed JArray and converts implicitly to the JToken local. The explicit casts add nothing. The callers in the zone class pass temp and a JObject with (JToken) casts. A JObject converts implicitly. temp probably relies on JToken's implicit numeric conversion, so dropping the cast should still bind to the same three-argument overload. I need to check that no other overload becomes ambiguous. Behaviour should not change. A test should check that the payload sent for a null and a non-null thingnodes is unchanged, and that the default port is unchanged.